When a player registered as an assistant gets matched to someone asking for help, the field screen shows nothing. The player isn't told who called them, and they aren't moved. They should see the caller's name and a countdown, then be moved to that player automatically when it ends.

Right now OnRecvAssistantMatchingEvent only forwards the packet to scenes.receiveAssistantMenu when that menu exists. That menu is usually gone once the player has applied at the Tavern and walked back to the field, so a match arriving later does nothing visible. I'm using UIReceiveAssistantInfoMessage, which shows the recruiter's name and counts down. The field UI builds it with the other field widgets and suspends it at once, so it is always reachable as uiFieldAssistantMessage. On a match I resume it, set packet.RecruiterName, and start a countdown of a fixed 5 seconds, kept in a constant. The move itself happens when the countdown finishes. I keep the menu forwarding so an open menu still gets the event.

The Tavern test should pin the whole flow down. A second peer, Aira, sends an Application. The player should see "Aira请求助战。5秒后前往。", and requestAssistantState.isMove should be true while the state is WalkNormal. Aira then cancels, the state should reach AssistantTargetFinished, and the screen should show "求助的玩家已经结束了战斗。".